When the category-3 list lookup is called with an expression that has an empty condition, such as "---description", the ordering field ends up used as the filter condition and no ordering is applied. Callers should be able to send only an ordering. Each part of "condition---orderby" should keep its position even when the other part is empty.

The code splits the expression on "---" with StringSplitOptions.RemoveEmptyEntries. For "---description" that leaves a single element, "description". That element then goes to PCL0922A1_GetCategory3Lists1R1V1 as the condition, with null as the order. The comment even describes this behaviour. The cause is the dropping of empty entries, which shifts every later part left. So I switch to StringSplitOptions.None, which keeps the positions: element 0 is always the condition and element 1 is always the order. I also update the comment to match.

That changes the guard. With None, the array length is always at least two once "---" is present, so a Length > 0 check would pass even for a bare "---" with both parts empty. I replace it with Array.Exists checking that some part is non-empty, so the existing else branch still handles an all-empty expression. An empty condition string now reaches the data call. I probably need to look at how that call treats "" compared with null. Tests should cover "---description" (empty condition, description as order), "delmark='N'---description", "delmark='N'---" (order passed as an empty string, not null), and "---", which should take the else branch.